The buy-stars popup cannot be used to exchange a given number of rubies. Callers that open it have no handle on the popup, so its exchange amount stays at zero. After a successful conversion, the confirmation shows the gold icon and a gold message with a gold amount, even though the player got stars. The second description line is also hardcoded to the gold text. Callers need to open the popup and set the rubies to exchange, and the confirmation should show stars. This is covered by a test.

Right now ShowPopup in BuyStarsPopup creates the popup and sets onClose and onConvert, then returns nothing. The comment says rubiesExchange stays zero unless SetRubies or SetGold is called afterwards, but no caller can reach the instance to do that. I'll make ShowPopup return the new BuyStarsPopup, and null in the branch where the prefab isn't found. That lets a caller chain SetRubies. I prefer this over adding a rubies parameter to ShowPopup because the existing SetRubies/SetGold setters already do that work. The null return means callers chaining on it must accept that the prefab might be missing. I'll update the comment to describe the new contract.

The exchange button calls Integration.ConvertRubiesToStars(rubiesExchange). On success with no onConvert, it shows SmallItemPopup with "gold-icon" and "GotGold" formatted with rubiesExchange*RubySetup.RubiesToGoldRatio. That screen appears to have been copied from the gold flow. I'll switch it to "star-icon" and "GotStars", with the amount as rubiesExchange/RubySetup.StarToRubyRatio. The division is integer division, so it probably truncates when the rubies don't divide evenly. I should check that it matches what ConvertRubiesToStars actually grants. The "GotStars" localization key and the star icon also need to exist. The description branch hardcodes "YouNeedMoreGoldDescr2". It should use descrKey, and BuyGoldScreenNew needs the same fix.

The test should start fresh with 12 rubies and call ShowPopup().SetRubies(12). After the animation runs, it should assert that the Rubies label reads "12 [ruby]". Then it clicks Exchange and asserts the ruby balance drops to zero. That confirms the returned popup really drives the exchange.